In the sensor-feedback setup loop, the first channel data path created for each matching sensor channel is held in a local named `tmpCDP`. The name suggests a throwaway value, but that path is kept: it carries the raw signal used for the offset average, it receives the operator plot strip, and it becomes `mMvcChannelDataPath_raw`. Next to `newCDP`, the ".rms" path, readers cannot easily tell the two apart. Rename the local so it clearly says it is the raw-signal path, with no change in behaviour.

Today, inside the `SameUserAssignedNameAs(sensorForFeedback)` branch, I declare `tmpCDP` as null. I then assign it from `cdpd.MakeCDP()`, which the comment says populates the daq task, and register it with `DFController.Get().AddCDP`. A second path, `newCDP`, is made from the same `cdpd` and gets ".rms" appended to its `Name`. Later, `tmpCDP.OutputManagerBlock.AddStrip` attaches the operator strip to the first path. At the end of the branch, `mMvcChannelDataPath_raw` is set to it, while `mMvcChannelDataPath` takes the first `newCDP`. So the variable is long-lived and meaningful, and "tmp" misdescribes it. The comments already call it the raw path, so I'm aligning the name with the prose.

I'm choosing a pure local rename to `rawCDP`. It matches the naming of the field it feeds, `mMvcChannelDataPath_raw`, and contrasts with the ".rms" path. I considered renaming `newCDP` to something like `rmsCDP` as well. I'll leave that for now to keep this step minimal. The two names could still be made symmetric later.

The variable is local to this block, so nothing outside the file needs to change. I must catch every use: the declaration, the assignment, the `AddCDP` call, the `AddStrip` call and the final field assignment. If I miss one, the build breaks rather than hiding a bug. The declaration stays outside the inner loop, so the comment saying the last match wins still holds. No behavioural test is needed beyond confirming that the build succeeds and that feedback setup still registers the raw path, plots the operator strip, and sets both MVC fields as before.